The EFS explorer form uses the built-in tree icons (phone/root, closed folder, opened folder, generic file) by the bare numbers 0 to 3. These numbers appear when the image list is filled, in the folder and file icon lookups and their fallbacks, and when tree nodes are built. A reader has to check the comments to know what each number means. If one place is changed and another is not, the icons quietly stop matching. Please make every one of these uses refer to its icon by a meaningful name. What the user sees must not change.

The image list setup clears `ilEFSView` and then adds four resources under the keys "0" through "3". The comments there say the order matters, because the icons are later addressed by position: 0 for the phone/root, 1 for a closed folder, 2 for an opened folder, 3 for a file. Those same numbers are also written out by hand elsewhere. The folder icon lookup defaults to `isOpened ? 2 : 1` and returns the same expression from its catch block. The file icon lookup defaults to 3 and returns 3 when an exception occurs. The node builder uses 0 for the root node's normal and active appearance. So one fact, which slot holds which icon, lives in twelve separate literals.

The problem is not a bug today, since the numbers agree. It is fragility. The image list is filled by insertion order, while its users rely on positions that nothing ties together. Someone who adds an icon, or reorders the adds, would have to find every literal. A stray `2` in a ternary gives no hint that it means "opened folder". I want each meaning to have one name and every site to use it.

The project has named image-index constants for these four slots: `IMAGE_PHONE`, `IMAGE_CLOSED_FOLDER`, `IMAGE_OPENED_FOLDER` and `IMAGE_FILE`. No other file needs to change, so they should already be reachable from this form. I still need to confirm they are declared with the values 0, 1, 2 and 3 in that order, because the image list's positional order must match them. I use them both for the keys (`IMAGE_PHONE.ToString()` and so on, which still yields "0" to "3") and for the returned indices. That way the key and index for a slot come from the same source. I considered switching the tree to key-based image lookup instead of indices. That would change how `NodeAppearance.Image` is resolved and how the shell icons added later get their indices, which is more than this cleanup calls for. I keep the index-based scheme and only name it.

A few edge cases need care. The fallback paths in both icon lookups must still return the built-in indices, both before the try and inside the catch, so I change both spots the same way. The root node check `isRootNode ? … : GetFolderIconIndex(...)` keeps the same structure with only the literal replaced. The Clear call still has to run first, so the four built-ins land at indexes 0 to 3 before any shell icons are added. I leave that ordering alone. Some comments still describe the slots by number, such as "closed (1) and opened (2)" and "Index 3". They stay accurate as long as the constants hold those values.

For testing, the behaviour should be identical. A check should confirm that after the image list is set up, the image at each constant's index is the expected resource and its key is the constant's string form. It should also confirm that the folder and file lookups return `IMAGE_CLOSED_FOLDER`, `IMAGE_OPENED_FOLDER` or `IMAGE_FILE` when the shell lookup fails, and that a root node gets `IMAGE_PHONE` for both its normal and active appearance.